The Wobble Run test rig builds its own copy of the race map: the mod's network manager and prefabs, the gamemode with its intro camera, spawn points and podium, the HUD and the music. The start's own Wobble Run map is thinner: no HUD, no podium details, a single start point and no music. So the tests exercise a hand-made scene rather than what the game actually loads, and the two can drift apart. I want the race tests to run on the start's real map, with only the course built by the test, and the map complete enough to run a full race.

Today the rig registers its scene with `BuildScene`, which builds everything from scratch. That includes the controller, character and winning-stage prefabs through a local `ModPrefab` helper, the gameplay HUD canvas with its stopwatch and finish countdown, the podium's two spots, time texts, stairs and camera, the `ModNetworkManager`, the intro camera, and the `WobbleRunGamemode` with two start points and a podium spawn at (0,0,50). It then builds the course (position line, checkpoints, finish, death area, obstacle), adds a music object, and wakes all of it. Meanwhile `Program.WobbleRun()` already describes the map, but with one start point, a podium spawn at its default position, no HUD on the controller, an empty podium and no music. The rig duplicates the map because the start's version isn't complete enough to race on.

The cause is that one map has two definitions. I think the fix belongs in the start's map. `Program.WobbleRun()` should gain the controller's HUD, the podium's spots, times, stairs and camera focus, two start points at the rig's positions, the podium spawn at (0,0,50), and the music. Then the rig can drop its whole map section. I could have gone the other way and had the start reuse the rig's builder, but the start is what the game loads, so tests should follow it, not define it. The Sandbox rig does the same thing and gets the same treatment. It wakes `Program.Sandbox()`, and on the client it registers whatever prefabs the `ModNetworkManager` lists, instead of holding its own references.

In the rig, `BuildScene` becomes `Course()`, which returns the course roots instead of waking them. The registration callback concatenates `Program.WobbleRun()` with `Course()` and wakes the result in one call, so the map and course still come up together as one scene. That needs `System.Linq`. The `ModPrefab` and gameplay-canvas helpers leave the rig, and with them the `TMPro` and `UnityEngine.UI` usings. The rig's `SpawnPoint` helper stays for whatever the course still uses.

One consequence is that `gamemode` was set as a side effect of building the scene, and the start's map doesn't hand it back. I'll look it up with `FindObjectOfType<WobbleRunGamemode>()` once the controllers have spawned, since by then the scene is awake and the object is active. With several peers each loading the scene in their own context, it probably needs a look whether more than one gamemode can exist at once. If so, the lookup might not return the host's, so I want to confirm which one it finds.

Some differences remain that I can't assume away. The rig's intro camera had its Animator disabled and a focus at (0,5,-10). The stage camera now comes from `Slot<ModCameraFocus>` rather than a child at (0,2,-6). I should check that the start's intro camera and slots behave well enough for the intro and the podium, because the race tests will now depend on them. Fresh prefabs and asset ids are still created on every scene load, as before, so each load context still gets its own.

Tests should pin down that the existing race tests still pass on the start's map: the gamemode spawns every player's controller and character, the HUD appears from the controller's `uiGameplayPrefab`, both start points are used, and the podium appears at its spawn at the race's end with its times filled. Sandbox tests should confirm that the client still registers the controller and character prefabs through the manager's list.